The fridge page calls the user lock-item and unlock endpoints through full addresses typed inline, both when it sends a request and when it matches the response. Other pages type their own copies of the same endpoints, and they do not agree on the host. The payment tab values also go by different names on different pages. I want every page to reach the same endpoints from one shared definition and to use one agreed naming for the coin and gem tabs, so moving the server or renaming a tab cannot leave one page behind.

Today FridgePage hard-codes the lock-item and unlock addresses in four places. The response switch in the request callback uses them as case labels. Both unlock calls use them too: the coin path sends use_real_coin "0" and the gem path sends "1", each with type "1". Only when error_code is 0 does the callback restart UpdateContent. The response can only be matched if the address sent and the case label are byte-for-byte identical. With separate literals, a typo in one or a host change in another makes the refresh silently stop. InventoryPage and FoodStreetPage keep their own literals for related endpoints, and those point at different hosts, so the copies have already drifted apart.

My plan is to point both the calls and the case labels at one shared set of endpoint constants instead of giving each page its own private copy, which would only move the drift around. Because the values appear in switch case labels, they must be compile-time const strings; static readonly fields would not compile there. The redirect handler is part of the same cleanup. A "gem" payment redirect maps to the real-coin tab and anything else maps to the coin tab. The enum spellings used for those tabs differ from page to page, so I am moving all of them to REAL_COIN and COIN. That means InventoryPage and FoodStreetPage change as well, along with any other code that still names the old tab values, which needs a look.

A test should check three things. An unlock from the fridge is sent to the shared unlock address with type "1". A response from that address with error_code 0 triggers the content refresh. A redirect containing "gem" opens the real-coin tab, and one without it opens the coin tab.